The POP3 listing test checks message number and subject with one combined assertion over each listing line. When it fails, the message doesn't show whether the number or the subject was wrong. I'd like the two checked separately so failures are easier to diagnose.

The test currently builds a single string from each entry in `lines`. It takes the first space-separated token (the message number) and the fourth field of a split capped at 4 parts (the subject), then compares the result against "1 First" and "2 Grüße". That works, but a mismatch reports one fused string. A wrong number can't be told apart from a mangled subject, and the subject is the likely trouble spot with the non-ASCII "Grüße".

I'm splitting the check into two `Assert.Equal` calls. One compares the numbers against "1" and "2". The other compares the subjects against "First" and "Grüße". Both keep the same `Split` logic, so the expected data is unchanged. I'm not parsing the line into a structured record, because that would grow the test beyond the goal of clearer diagnostics. The later body and mailbox-count assertions stay as they are. Nothing else in the file has to change.